This file still imports the BrileTra.Infrastructure.Security namespace, but probably nothing in it uses that namespace any more. The stale import clutters the header, can raise an unused-using warning, and may break the build if that namespace changes. It should go.

The file's header pulls in BrileTra.Infrastructure, BrileTra.Infrastructure.Security and BrileTra.Services on a single line. As far as I can tell, the body now relies only on the general infrastructure and services namespaces. I still need to search the whole file for any type that resolves only through the Security namespace before I drop it. Alongside this, new views and services are being added, such as the building governance view, the entrance allocation defaults and the data-map price service. None of them import Security, which is part of why I think this reference is left over. I am only removing that one directive. BrileTra.Infrastructure and BrileTra.Services stay, and so do the UI, JSON, root and Windows imports.

Renaming or aliasing the import would add nothing, since nothing in the file refers to it. The real test is that the project still compiles with no unresolved type names in this file. If some extension method or attribute from Security was in use, the compiler will show it at once, and in that case I would restore the directive.